Getting the composition behind a layer means casting the layer to the hierarchy-object interface before reading sourceItem. This happens for the CONNECTION layer, the GAUGE layer under BATTERY, and the NUM digit layers under TIME. The casts are noisy, and the direct casts would throw at runtime if a layer type did not implement that interface. A layer should expose its source item directly, so callers can read it without casting.

Right now the status setup finds layers by name, such as CONNECTION, GAUGE, NUM000, NUM0000, NUM0 and NUM00. For each one it casts the ILayer to AE.IHierarchyObj and then reads sourceItem, using `as AE.IComposition` to get the nested composition. The cast is a hard cast, so it ties every caller to the assumption that all layers are hierarchy objects. If one isn't, it fails with a cast error rather than a clean null. It also hides what the code is trying to do. Switching each site to an `as IHierarchyObj` cast would avoid the throw, but it would spread null checks through the code and leave the underlying issue in place. The better fix is to make sourceItem reachable on ILayer itself. That means changing the layer interface and its implementations in other files. Then each call site here becomes a plain `layer.sourceItem as AE.IComposition`.

The rest of the logic stays the same. The `as AE.IComposition` still yields null for a source that isn't a composition, and the CONNECTION branch still checks `com` for null. HourCompositions and MinuteCompositions keep their element order, which the number-setting code probably depends on. If GAUGE or a NUM layer is missing, the lookup still dereferences null, just as before, so this change doesn't alter that. A test should check that sourceItem on a layer with a composition source returns that composition without a cast. It should also check that a non-composition source gives null through the `as` conversion.